The two district pickers on the professional fishing form are stored in fields called pickerRendererPrimary and pickerRendererSecondary. They are plain CustomPicker controls, not renderers, and the names say nothing about what they hold: the primary and secondary district for the Lampuki (dolphin fish) licence. Anyone reading the validation or the submission code has to trace back to work out what each one is. I would like these fields to have names that describe their role, in line with the tidy-up of vague names like abc, label1 and img1 across the other pages. The form should behave exactly as it does now.

Both fields are created in the constructor with the same district list, ending with "Valletta" and "Ġnejna", and both have SelectedIndex set to 0. In the submit handler they are checked only when formType is LampukiFishingLicense. If the secondary picker is at index 0, the page shows SelectDistrict and focuses that picker. Then the primary picker gets the same check. Last, if the two indices are equal, the page shows DifferentDistrict and focuses the primary picker. After that, the indices go into PrimaryDistrict and SecondaryDistrict on the object being posted. Further down, the pickers are added to layoutViews under their labels, again only for the Lampuki form.

The problem is only the names. "Renderer" suggests a platform renderer, which these fields are not, and the primary/secondary suffix leaves out the real meaning. The request model already uses PrimaryDistrict and SecondaryDistrict, and the labels use AppResources.PrimaryDistrict and SecondaryDistrict. So I'll name the fields pickerPrimaryDistrict and pickerSecondaryDistrict. That keeps the "picker" prefix style of the page and matches the model properties one to one, which makes the assignment at submit time easy to check.

Changing the field type or wrapping the pickers in a helper is out of scope. I also won't move the district list into a shared source, even though both pickers use the same list. This is a naming pass only. I'll leave the comments as they are, since they describe behaviour rather than names. The comment noting that non-Lampuki forms still send index 0 stays true, and I'm not changing that behaviour here.

The fields are private to this page class, so every use should be inside this file: the declarations, the constructor setup, the three validation checks, the request object, and the layout. The other pages get similar renames, such as abc to contentLayout, label1 to labelOrder, and img1 to iOSImg. Those are separate local variables in their own files and don't affect this one. I still need to search the project for any remaining pickerRenderer references, for example from a XAML file or partial class, before I'm sure nothing else breaks. A compile will catch any I miss.

For edge cases, the validation order must stay exactly the same. The secondary picker is checked before the primary. The equality check also focuses the primary picker, not the secondary, and the alert strings stay the same. Mixing up primary and secondary during the rename would quietly send swapped districts to the backend, so the assignments to PrimaryDistrict and SecondaryDistrict need a careful check.

Nothing in the behaviour should change, so the build plus a manual check on the Lampuki form is the main confirmation. A useful test would fill in the Lampuki form and check four cases. Leaving the secondary at index 0 should give SelectDistrict, with focus on the secondary picker. Leaving the primary at index 0 should give SelectDistrict, with focus on the primary picker. Picking the same non-zero index in both should give DifferentDistrict. Picking two different districts should put the primary picker's index in PrimaryDistrict and the secondary's in SecondaryDistrict. A check on another form type should confirm that the pickers are not added to the layout.